The test race track lacks the pieces of the course that react to a car reaching them. There is no point where computer drivers brake, no hidden speed boost, no crows that a passing player scares up, no breakable door, and nothing under the ground to catch a car that falls through. Because of this, the behaviours those pieces carry cannot be exercised in a race. The track should contain each of these parts so that tests can place cars on them and check what happens.

The track setup already calls TrackCheckPoint, TrackSpikes and TrackItemBox, each placing a piece at an x offset along the course. The components for path points, invisible boosts, crow collision, door collision and tunnel avoidance probably exist, but no object on the track carries them. A race therefore never reaches them. I plan one more call, TrackParts, in the same spot, which places the five pieces further along at x 220 to 260. That puts them past the existing items and keeps them apart.

Four of the five are trigger boxes at a position on a given layer. I'll add a small helper, TrackTrigger, that creates the object, sets the layer and position, and adds a BoxCollider with isTrigger set. Each part then only needs its component and fields. The path point brakes with goodSpeed 10 and speedGap 2. The boost has boostPower 20 and minSpeed 15. The crows hold a "Corvos" child carrying a ParticleEmitter, wired into CrowCollision. The tunnel avoidance sits at y -5 so it lies under the road. The door is different: it must be struck, not passed through, so it gets a solid BoxCollider and a MeshRenderer. Its explosion is a kept "DoorExplosion" effect.

The layer numbers (19, 21, 10, 0) are what the components are meant to be found on; I should confirm them against the code that reads them. A test should check several things. A too-fast computer car on the path point stops accelerating. A stopped player gains velocity from the boost. The crow emitter is enabled on entry. Hitting the door removes its collider and spawns the explosion. A car falling into the tunnel avoidance is put back at the track height. No host errors should occur.